Some tests in this suite leave equipment in the bag when they finish. A team change sent to the server saves the bag along with the profile, and the next start loads it, so later tests begin with items they never set up. Each test that fills the bag should leave it empty and saved, so that tests after it start from a clean bag and stay independent of run order.

Three tests change bag state and then end. These are the expand-pack purchase test, the team-edit test that finishes with a 141 reply after BackCallBack, and the role-detail test. The purchase test already tidies up after itself by setting hard coins back to 0 through SetHardCoins. It does nothing for equipment, though. The bag contents survive because sending a team change saves the bag with the profile, and the next start loads that profile. Tests that run afterwards therefore see leftover items and, for example, a wrong count or capacity.

I'll follow the SetHardCoins pattern and add a small helper. It pushes a bag sync, message 59, describing an empty bag. It then waits until EquipmentGeneralLogic.GetTotalNum() reaches 0, and finally calls EquipmentGeneralLogic.Save() so the empty state is what gets persisted. The payload is a byte 1, a short 30 and a byte 0. I read that as probably "sync, some size field, zero items", but the exact meaning of the 30 still needs a check against the sync parser. Waiting on GetTotalNum before saving matters, because saving before the push has been processed would persist the old bag. I'll call the helper at the end of each of the three tests. For the team-edit test, the call goes after the 141 receipt, so the server-side save has already happened and my empty save overwrites it.